Sounds marked HIGH priority are the first ones Unity drops when voices run out, and LOW sounds are the ones it keeps. Unity treats lower priority numbers as more important, so our priority levels are backwards. Important clips should survive voice stealing, and a test should guard that.

In AudioClipsDirectory, the PRIORITY enum maps LOW to 64, MEDIUM to 128 and HIGH to 192. Those values probably end up on the AudioSource's priority when a clip plays. Unity's AudioSource.priority treats 0 as most important and 256 as least, so a HIGH clip at 192 is among the first culled, and LOW at 64 is kept. The cleanest fix is to swap the numbers: HIGH becomes 64 and LOW becomes 192, with MEDIUM staying at 128. The enum names keep their meaning for callers and no call sites need to change. Flipping the value somewhere in the playback path would also work, but it would hide the real mapping.

In MenuTests, I set ids[0] to HIGH and play it through PlayAudioOnSource on sfxAudioSource. Then I assert the source's priority falls in 0–127, the more important half of Unity's scale. That range check pins the direction without freezing the exact number.